When the user cancels the save dialog after a successful log query, the connection to the vScan device is left open; only the two failure exits close it. Also, if the background upload throws, the completion handler never shows what went wrong. The device connection should be closed whenever the upload flow ends, and an exception during the upload should be shown to the user as an error.

After `rawdat.QueryvScan_bin()`, a result of 0 or -1 closes the connection and returns. Any other result opens the save dialog. If the user confirms, the background worker runs, and `bgWorker_RunWorkerCompleted` later calls `rawdat.ClosevScan_bin()`. If the user cancels, the else branch only re-enables `btnUploadFile` and leaves the device open, which probably affects the next attempt. I am closing the connection in that cancel branch, right before re-enabling the button. I am not restructuring the method around a single cleanup point, because the worker path has to keep the connection open until it finishes.

In `bgWorker_RunWorkerCompleted`, only `e.Cancelled` is checked today. An exception thrown in DoWork lands in the final else branch, which presumably handles a normal completion, so the user never sees the failure. I am adding an `e.Error != null` branch that shows `e.Error.Message` in a message box titled "Error", and updating the comments to match. The shared tail still runs for every outcome: stop the animation, call `update_lastvcal_rtc`, close, re-enable. Whether `update_lastvcal_rtc` should run after an error still needs a look.

Tests should check three things: a cancelled dialog closes the connection and re-enables the button; an exception in DoWork shows the error message and skips the else branch; and the connection is closed on every exit.